Steering the tunnel by dragging misbehaves with more than one finger. A second finger moving on the screen turns the track as if it were the dragging finger, and lifting that second finger cuts off the first finger's drag. A stray Moved touch after the finger is lifted also still turns the track. Rotation should follow only the finger that started the drag, and stop when that finger lifts.

Today ObstacleRotation reacts to every Moved touch, whatever its fingerId. It rotates by the pixel delta from initTouch and then stores the touch as the new initTouch. So a second finger's position becomes the reference point, and the track jumps. The Moved branch also never checks touching. After an Ended touch resets initTouch to an empty Touch, a later Moved still rotates. Likewise, any Ended touch clears touching, even from a finger that never started the drag. The fix is to require touching and a matching fingerId for Moved, and a matching fingerId for Ended.

To exercise this, the scene harness's Touch helper has to be able to set fingerId. Right now it only sets phase and x position. I'll add a finger parameter that defaults to 0, so existing calls such as Touch(TouchPhase.Began, 200f) keep working. While I'm in the file, I'll move to collection expressions and target-typed new. The test should walk through this sequence: finger 0 begins and moves, finger 1 begins, moves and ends without changing the track angle, finger 0 keeps steering, and a Moved after finger 0 ends leaves the angle alone. Checking the track angle after each step pins all of this down.